The `#if REPEAT` blocks across the model classes carry a comment naming the partial file where the live copy of that member is defined. For WsUnityAccountStmtTrans the comment still says `WsUnityAccountStmtTrans.2.cs`, and other models use the same `.2.cs` form or numbered names like `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the companion files are named, so anyone following the comment lands on a file that doesn't exist. Every pointer should name the companion file as it is now called, so the REPEAT blocks stay traceable. Compiled code must not change.

WsUnityAccountStmtTrans is a partial class. This part of it keeps several members inside `#if REPEAT` blocks. They are the `[Table]` attribute, the parameterless constructor, `_ModelName`, `_TableName` and `_SelectSQL`, `ToString` and `ToStringUrl`, the two foreign-key navigation properties, `SysDataSP`, `ALL` and `RowFirst`. Unless REPEAT is defined, none of these compile here. Each block has a trailing comment, "built in WsUnityAccountStmtTrans.2.cs", which tells the reader where the real definition lives. The comment is the only link between the dormant copy and the active one, so it has to name a file that can actually be found.

The problem is that the companion partials are moving to a `<Model>.Mapped.cs` naming scheme. The `.2.cs` suffix and numbered prefixes such as `022_` don't say what the file holds, and after the rename the comments would point at names that no longer exist. I still need to confirm across the project that every companion file really carries the new name. A comment pointing at a file that was never renamed would be as misleading as the current state.

The fix is to rewrite only the comment text so each block reads "built in WsUnityAccountStmtTrans.Mapped.cs". The same rewrite applies in every other model with such blocks, including ContainerType, SkypeTopic, CorporateAttachment, TaxRate, GatePass, SysMail, AddressTown and FuelType. BankPaymentBeneficiaries drops its numeric prefix and becomes `BankPaymentBeneficiaries.Mapped.cs`.

I considered deleting the comments, or removing the REPEAT blocks altogether now that the definitions live elsewhere. That would change what a REPEAT build compiles and loses the cross-reference the blocks exist to give, so I'm keeping the scope to text. The `#if`/`#endif` structure and everything inside the blocks stay exactly as they are. The non-REPEAT code here, such as the private `_SysDataSP` field and `ToStringUrlParameters`, is also untouched.

The edge cases are mostly about consistency of form. Some files indent the directive with spaces, some with tabs, and some put it at column zero, as GatePass and GoodsClassification do. A blind search-and-replace on an exact indented string would miss some of them. The match should be on the comment text itself. In this file the `#if REPEAT` comment appears on every block, including the class-level one above `[Table]`, and all of them need the same wording so no stray `.2.cs` remains. Names that don't follow `<Model>.2.cs`, like the `022_` one, have to be caught separately. Search models such as `CrimeVictimsAttachment_Search` or `SchoolCertificateIssuedAttachment_Search` point to the base model's file, not a `_Search` file, and that mapping should be kept.

For verification, a build without REPEAT should produce the same output, since only comment text changes. A useful check would scan the models for every "built in X" comment and assert two things. First, X exists in the project. Second, no reference still uses the old `.2.cs` or numbered-prefix names. That pins the convention down so later renames can't silently break the trail again.